Across the POS modules, prompts and error popups go through a helper called SolneZa, a name that says nothing about what it does. Callers should go through a plainly named message-dialog helper, so the code is easier to read and new contributors can find the right call.

In this module, the cancel button's click handler first asks "Are you sure?" through SolneZa.YesNo. It then reads the ticket key from the button's Tag. Two catch blocks log the exception through Globals.LogError and show ex.ToAllMessages() through SolneZa.Show. The name is unclear, and the same calls appear in many other modules: printer-disabled warnings, the split-order cancel confirmation, the open-order time-limit prompt, and customer field validation. I am renaming the helper for every caller at once, switching to MessageDialog.Show and MessageDialog.YesNo with the same arguments, text and owner form. That is clearer than adding a wrapper that would leave both names in use.

This is a pure rename, so behaviour should stay the same. I still need to check that MessageDialog keeps the same signatures and return values. In particular, YesNo must still return true for yes, because the cancel and continue branches depend on it. I also need to make sure no remaining SolneZa reference breaks the build. A simple test would confirm that YesNo still gates the cancel action.